The test suites' summaries, comments and some test method names refer to "Job 44", "Jobs 31-32" and similar numbers. These numbers say nothing to a reader who doesn't know the list they come from. Each summary and comment should describe what it covers in plain words, and test names should not carry job prefixes. Then the tests explain themselves and stay readable as the numbered list goes out of date.

In this file every test class carries an XML summary that opens with job numbers. Examples are "Jobs 44, 46, 49 and 59" on the activity tests, "Job 50" on the feature manual, "Job 45" on beginner tasks, "Job 48" on the world tree and "Job 47" on the sweet inventor. Each number is followed by a real description of the behaviour. Those descriptions already say everything useful, so I can drop the job prefix and start the sentence with a capital letter. The rest of the wording stays as it is. The class names keep their JobsD_ prefix. Renaming classes would ripple further than this cleanup needs, and the prefix at least groups the suites.

The same cleanup runs across the sibling test files. Some of them have job-prefixed test methods such as Job31_ContestScore_BaseStyleTargetProsperity, which become ContestScore_BaseStyleTargetProsperity. Some inline comments say "Job 31 rule" and need a descriptive subject like "The contest's rule". Renaming a method changes its xunit test identifier, so any filters or references that name the old identifiers probably need a look. One summary cross-refers by number ("25, 27 and 30 also run from the start"). It has to name the features, the shop, the upgrade and the cake, rather than just losing the numbers, or it stops making sense. There is no behaviour to test here. The check is that the suite still builds and runs the same facts, and that a search for leftover "Job" number references turns up nothing.